The test for losing a sunflower event level checks that the fail view reports 1000 flowers still missing for the first reward. The first reward threshold is now 5000, so the test and its comment need to expect 5000. Otherwise the suite fails or pins a stale value.

ASunflowerLevelLostShowsTheEventFailView runs an event level until the player is out of moves and refuses the +5 offer via PlusStepView/Close. It then waits for SunflowerFailView to appear and asserts that flowerText reads "1000". That number is the flowers still missing for the first reward while progress is zero, and the test also asserts GetSunflowerProgress() is 0. So the displayed value equals the first reward threshold itself. The threshold is now 5000, probably set in event configuration elsewhere, so the expected text must become "5000". The comment above the test quotes the same figure and has to change with it.

I keep the literal instead of reading the threshold from config. The test is meant to pin the exact text the player sees, and deriving it would hide a wrong threshold. The other assertions stay as they are: no PuzzleGameFail and zero progress.